Billing screens still get their order and result services through the static ServiceFactory.Create call. The aim is for this file to obtain services the same way the rest of the billing code now does: from the provider service registered in the global configuration. Service creation should then be controlled in one place, with no screen bypassing it.

In this file two places build services directly. One is the method that maps the PatientOrder status filter to an OrderResultDTO expression and reads order results from the view through OrderServices. The other is GetTestResultDtos, which gets a MicrobiologyResultServices instance. Both call ServiceFactory.Create inside a using block. The neighbouring billing and microbiology files are moving to GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>(), so this file should move with them. If it stays on the static factory, any provider configured through the environment is ignored here.

I keep the using blocks and the query bodies exactly as they are, and only change where the instance comes from. Some sibling files add usings for MIVITIX.LIS.Environment and MIVITIX.Core.BusinessLogic.Interfaces. Here I use fully qualified global:: names instead, so I don't have to touch this file's usings or risk name clashes, for example with System.Environment. A test should confirm that both methods resolve their service through the registered IProviderService and still return the same filtered rows. It should also check that Symptomatology and Elution results are still excluded.